When audio is resampled into fixed-size frames for encoding, the buffer that collects the samples is set up for the source audio format instead of the converted one. If the sample format, rate or channel layout differs, the frames come out wrong. Buffering and the frames it produces should use the destination format.

Today the SwrResamplerFifoBuffer constructor builds its SwrResampler from srcMediaType to dstMediaType, but it sizes and formats its AudioFifo from srcMediaType. Every sample that reaches the FIFO has already gone through the resampler, so it is in the destination format. The FIFO also uses its media type when it makes output frames: the frame's sample format, sample rate and channel layout, and the pts step of 1/sample rate. So with the source type, a different sample format or channel count would corrupt the samples, and a different rate would give wrong timestamps. The fix is to build the AudioFifo from dstMediaType while keeping outputFrameSize as it is. Source and destination types that match would probably hide the bug.

While I am here I shorten the fully qualified global::FFmpeg.AutoGen.Bindings.DllImport names in the Resample signature to AVFrame and AVRational. That only works if those names already come in through a using in this file, so I should check that. A test should resample from one rate or channel count to another and check that each emitted frame has the destination format, rate and layout. It should also check that every frame holds outputFrameSize samples except a shorter last frame on flush, and that the pts advance by samples at the destination rate.